Saving a product receipt (产成品入库单) through MuiltVouchAdd always stores it as a blue voucher, even when the caller marks it red with bIsRedVouch. A red receipt, used to reverse finished-goods stock, cannot be recorded correctly. It should be saved as red whenever the caller asks for one.

Today the ProductIn save path forces several head fields before saving: VT_ID becomes ProductIn, bRdFlag becomes 1, cBusType becomes "成品入库", and bredvouch is hardcoded to 0. The comment says this stops callers from saving another kind of voucher through this method. That holds for the voucher type, direction and business type, but the red flag does not change the kind of voucher. It only says whether this receipt is a reversal. So forcing it to 0 quietly drops a caller's bIsRedVouch, and red product receipts come out blue.

I keep the other forced fields as they are and set bredvouch from Head.bIsRedVouch: 1 when it is true, 0 otherwise. I also reword the comment to match. A test posts a ProductIn with bIsRedVouch true and a negative quantity, linked to an MO detail row. It checks that the saved VouchType is 产成品入库单 and that RdRecord10.bredvouch is 1. The existing blue tests should still get 0.